The BabTTS4Net public types are heavier than they need to be. Nine handler aliases are repeated one by one to reuse the BabTTSNet speech delegates. Short members carry long XML doc blocks. The dictionary and filter interfaces also promise members that this wrapper should not offer: NumLoaded, Max and SaveAll on the dictionary list; Save to a named file and SetPassword on a dictionary; Count on the filter values. The public surface should offer only what this wrapper is meant to support, and should keep reusing the BabTTSNet types instead of copying them, so it is easier to read and maintain.

Right now the file brings the BabTTSNet delegates in with nine separate global aliases: SpeakHandler, EndHandler, PauseHandler, ResumeHandler, TextEndHandler, PhoneHandler, WordHandler, SentenceHandler and TextBeginHandler. Each points at a type nested in BriteNia.BabTTSNet.BabTTS. That list has to be kept in step by hand every time BabTTS gains or drops a nested delegate. A single `global using static BriteNia.BabTTSNet.BabTTS;` brings every nested type of BabTTS into scope under the same short names. The rest of the file can then stay as it is.

A using static also brings the accessible static members of BabTTS into scope, not only its types. I need to check the rest of the project for a short name that could now resolve two ways, such as an unqualified call that might bind to a BabTTS static. The engine side of CBabTTSNet already calls BabTTS.CreateInstance and BabTTS.CloseInstance fully qualified, so those calls are not ambiguous. The msclr.interop global using stays, and CPToString comes from BabTTSNet.

The interface trim is the real content of this work. IBabDictionaries loses NumLoaded, Max and SaveAll. IBabDictionary loses Save(string filename) and SetPassword, but keeps the plain Save(). IFilterValueProp loses Count and keeps only the uint indexer. I am taking these out of the public promise rather than building them out, because the wrapper has no need for them. For the same reason, I am leaving the empty IPausesProp as it is.

CBabTTSNet implements IFilterValueProp directly. Every implementing class needs a look, though. A method that only satisfied one of the dropped members is either deleted or stays as an ordinary internal member, and any caller or test that used those members through the interfaces has to be updated. The indexing rules still hold: the dictionary list and IDictionaryProp count from 1, entries count from 0, and filters count from 0. Those rules are now stated as short comments next to the types.

The doc comments become plain // comments that keep only what is not obvious from the signature. Create keeps its rule that a null voice means the first voice in VoiceList. IBabDictionaries.Load still returns null when the engine refuses the file. IHelpers keeps its note that it is the BabTTSNet helpers class shared by both wrappers of the one engine. Create and the explicit IDisposable.Dispose become expression-bodied, and their behaviour does not change. Create still returns a new CBabTTSNet(voice), and Dispose still forwards to DisposeInstance.

This goes together with the engine side of CBabTTSNet. It stops building its own instance and uses BabTTS.CreateInstance with no speech callback and only the import callback, because nothing speaks through it. So the speech delegates stay visible here only as shared types. I need to confirm that no BabTTS4Net code still expects speech events raised from the engine.

Tests should pin down four things. Creating with a null voice picks the first voice. The dictionary list walks from index 1, and a refused or missing file makes Load return null without adding an entry. UnloadAll empties the list. The filter indexer still reads and writes by filter number. A compile-level check that the handler names still resolve through the static import would catch a regression in the global using as well.